The departments screen has several faults that make it unreliable. After the form is cleared for a new entry, the email lines from the previous department linger in memory, so new lines are numbered and placed wrongly. After removing an email line, the next line added can reuse a number that is still in use. If loading a department hits an unexpected error, the caller is still told the load worked. Deleting a department also tries to delete it in the external Kairos system even when no connection to that system is configured. All four should behave correctly.

The clearing routine resets the description text and empties the controls in Selsaro_Panel_Emails. It does not touch the three fields that track email lines: g_Array_ListadoLineas_Emails, g_int_NumeroLineas_Emails and g_int_Emails_PosicionY. The panel looks empty, but the list still holds the old line identifiers, the counter keeps its old value, and the Y position still points below where the old lines were. The next line added gets a stale number and is placed at an offset. I will reset all three together: clear the list, set the counter to 0, and set the Y position to 5. I use 5 because that is the top margin the first line probably expects. I still need to check that 5 matches the initial value these fields get when they are declared or first set up.

The removal routine moves the lines below the removed one up by 35 pixels and then decrements g_int_NumeroLineas_Emails. That assumes the counter equals the number of lines. It looks more like "highest number handed out so far." If a line in the middle is removed, decrementing lowers the counter below numbers still in use, and the next line added can repeat an existing identifier. A more dependable value is the maximum of the remaining entries in g_Array_ListadoLineas_Emails, or 0 when the list is empty. This assumes the removed line's number is taken out of the list before this point, which I should confirm in the code above it. Another option is to never decrement at all, which also avoids duplicates, but then the numbering keeps growing. Recomputing from the list keeps numbers compact and always consistent with what is actually there.

In CargarDatos, a Control_Errores exception sets bol_Termino to false, but the general Exception handler only logs the error. The method then returns whatever bol_Termino held before, which is probably true. The caller goes on as if the load worked while the form is half-filled. That handler should also set bol_Termino to false after logging.

The delete routine, once mdl_ValorDevuelto.TodoCorrecto is true, always loads the Kairos assembly by reflection and invokes the department-delete procedure with the department id. Its own comment says it runs "whatever connection string is configured." On installations without Kairos, the assembly load or the Invoke can throw. The comment below the block says that such an exception skips the synchronization step that follows. I will wrap the whole reflection block in a check that Variables.G_STR_CONEXION_BASEDATOS_KAIROSPRO is not null and is non-empty after trimming, and update the comment to match. This checks configuration rather than catching the load failure. That keeps real failures visible when Kairos is configured and simply skips the call when it is not. Synchronization stays where it is.

Edge cases: a connection string made only of spaces counts as not configured. Removing the last remaining email line brings the counter back to 0. The list could in principle contain duplicates, but Max still gives a value no lower than any number in use.

Tests should cover these behaviours. After clearing and adding one email line, the line is numbered 1 and sits at Y 5, if that is how numbering starts. With lines 1, 2 and 3, removing line 2 and adding a new line must not reuse 3. A forced generic exception in CargarDatos must make it return false. A delete with an empty Kairos connection string must not try to load the Kairos library and must still reach synchronization.